The feedback dialog's code is hard to follow. Its controls and handlers carry leftover or generic names: textBox1, textBox2, button2, button3, navigateButton_Click, cleanNavigateButton_Click and UpdateNotesForm_Shown. Some of these point at a different dialog, an update-notes or download screen, so anyone reading the send logic has to work out which box holds the report and which holds the user's description. I want each control and handler named after what it does in this form, so the code is easy to maintain. The dialog's behaviour must not change at all.

Today FeedbackForm has a read-only RichTextBox, textBox1. It is filled with the report by building an RTF string that ends in a closing paragraph marker and assigning it to Rtf. Below it is a plain multiline TextBox, textBox2, with MaxLength 16384, where the user types what they were doing. button3 runs navigateButton_Click. That handler reads textBox1.Text as the registration data and textBox2.Text.Trim() as the query. It disables both buttons and loops through the send. button2 is the form's CancelButton, its DialogResult is Cancel, and cleanNavigateButton_Click just calls Close. The Shown handler, UpdateNotesForm_Shown, selects all the text in textBox2 and focuses it.

Nothing here is broken in behaviour. The problem is readability. The handler names talk about navigating and about update notes, which makes sense on a download or release-notes dialog, not here. The numbered control names force me to check the designer every time I read btnSend-style logic. I'll rename by role. textBox1 becomes txtReport, textBox2 becomes txtQuery, button3 becomes btnSend, and button2 becomes btnCancel. The handlers become btnSend_Click, btnCancel_Click and FeedbackForm_Shown, which follows the usual control_Event pattern so the designer keeps recognising them.

I'm keeping this to identifiers only. The layout code is simple enough to stay as it is: same locations, sizes, tab order, colours, scrollbars, MaxLength and Controls.Add order. I'm not touching the controls' runtime Name strings either, so "textBox1", "button3", "btnCancel" and "textBox2" stay exactly as they are. That keeps the change narrow, and anything that finds a control by its Name string keeps matching. Whether anything actually does that still needs a look. The visible texts and the icon resource lookup also stay the same. Mixing wording or layout changes into a rename would make it harder to review, so those belong in separate work.

Every reference has to move together. That means the field declarations, the construction in InitializeComponent, the property assignments, the Click wiring, CancelButton, the Controls.Add calls, the Shown subscription, the Rtf assignment, and the reads and Enabled toggles inside the send handler. The send loop body and its retry logic stay untouched apart from these names. Because every field is private and the class is sealed, no subclass can depend on the old names. Other files may still refer to them, though. A resource file might key entries on member names, and something could hook the handlers or reach into the form reflectively. Those need checking and updating alongside this file. The compiler will catch any direct reference I miss, but not string-based ones.

One edge case is the designer itself. If the designer regenerates the file, it writes member names from the Name property, not the field identifier. The mismatch between txtReport and "textBox1" could then cause churn later, so I'll keep an eye on that. Another is CancelButton: it has to point at the renamed cancel button, or Escape stops closing the dialog.

A test, or a careful manual check, should confirm the behaviour is unchanged. After the form loads, the report box shows the RTF content read-only. On show, the query box has focus with its text selected. Pressing Escape or clicking the cancel button closes the form. Clicking send disables both buttons and passes the report text and the trimmed query to the send path. A small reflection-based check could also confirm that the Click events are wired to btnSend_Click and btnCancel_Click, and that Shown is wired to FeedbackForm_Shown.